The routine that fills a channel's right-click popup menu takes its target menu as a loosely typed reference and assumes it is a ContextMenuStrip every time it adds an entry. If a caller ever passes something else, the error only shows up at runtime. The surrounding exception handler then hides it, so the user just gets a truncated or empty popup with no hint of why. I want the menu-building code to require a ContextMenuStrip up front, so the compiler catches a mismatch. The menu items, their order and their click handling must stay exactly as they are.

Right now the popup builder adds every entry through a cast of `menu` to ContextMenuStrip. That covers the two header items, the state-dependent ones (stabilizing, alarms, calibration, high humidity, the HCHO states, condensation, low and critical battery), the unit choices, the separators, the sensor-info group and the disable entry. Each one apart from the separators is built the same way: a throwaway MenuItem holds Text and Enabled, a ToolStripMenuItem is made from it, `actionhandler` is hooked to Click, and the result goes into `((ContextMenuStrip)menu).Items`. Since the cast is repeated at every add site, the method plainly only works with a ContextMenuStrip, yet its signature does not say so.

That gap is the real issue. The cast gets checked each time an item is added, and the whole body sits inside a `catch (Exception)`. So if the wrong object arrives, the first add throws, the handler swallows it, and the user sees an empty or half-built menu. Nothing tells them or a developer what went wrong. Twenty identical casts also make the method noisy and easy to get wrong when someone adds another state item.

My fix is to declare the menu parameter as ContextMenuStrip and drop the casts, so every add site becomes `menu.Items.Add(titem)`. I also thought about casting once into a local at the top of the method. That would tidy up the body, but the failure would still happen at runtime and still be hidden by the catch. Typing the parameter moves the check to compile time, which is the whole point. I'm leaving the temporary MenuItem scaffolding and the `((ToolStripMenuItem)titem)` casts alone. `titem` is declared as ToolStripItem because it sometimes holds a ToolStripSeparator, so those casts are still needed and are a separate concern.

Behaviour should not change for correct callers. The same items appear in the same order, with the same Enabled flags and the same Click wiring. The separators after the state items, after the unit choices, and after the info group when `gotsomething` is true are still added exactly where they are now. The stabilizing check still uses `chandata.state.ToLower().CompareTo("stabilizing") == 0`, and the unit list is still gated on `OEMPopUpMenuControl.ChangeUnitAllowed`. None of those conditions change. The catch block stays as it is, though after this change it no longer has to absorb a type mismatch.

The signature change reaches beyond this method. Every caller has to pass a ContextMenuStrip instead of a general reference. I need to check each call site and the declarations of the menus being passed. Probably these are already ContextMenuStrip instances stored under a broader type, so the fix there is to tighten the variable or field type, not to add a cast at the call. Any interface or base class that declares this builder needs the same signature update, or overrides and implementations will stop matching.

For tests, I want to build the menu for channel states that reach the different branches and check the results. A stabilizing channel should produce its extra item after the two header entries. A channel with a low-battery flag should get that entry. Separators should sit where they do today, and the unit and info items should appear only when their permission conditions hold. A test should also confirm that clicking a generated item reaches the supplied handler. The type requirement itself is now enforced by the compiler, so it does not need a runtime test.